The calibration wizard's code has several misspelled identifiers: the delegate used to marshal page activation onto the UI thread, the ArrayList field that holds the page details, and the public finish-page control field. Related code has similar typos in parameter names and a region label. The misspellings make the code harder to search, read and review, and one of them is part of the form's public surface. The wanted outcome is correct spelling throughout, with the wizard behaving exactly as it does today: same pages, same order, same threading behaviour, same finish page.

The wizard form keeps its five page details (start, Z, X, Y, finish) in an ArrayList field named moPageCollecction. SetupCalibrationDetail rebuilds that list and links each detail to its control. The private ActivatePage loops over the list and shows only the page whose PageId matches the one requested. The public ActivatePage overload checks InvokeRequired and calls the private overload on the UI thread through a delegate type named ActvatePageDelegate. The finish page control is a public field named ctlCalibrationnPageFinish, declared and laid out in the designer part of the form. None of this is broken. The names are just misspelled, and that makes searching for "Collection", "Activate" or "CalibrationPage" miss them.

The fix is a plain rename: moPageCollection, ActivatePageDelegate and ctlCalibrationPageFinish. I'll rename every reference rather than add aliases or wrapper properties, because a second name for the same field would only keep the confusion alive. I'm not renaming ActivatePage itself, since that is already spelled correctly. Its two overloads stay as they are, so the delegate signature (object sender, CalibrationPageDetail page) still matches the private overload and the Invoke call still binds.

The designer file has to change in the same step. It declares the finish control and the collection field, and its InitializeComponent creates the control, sets its properties and adds it to Controls. The control's Name string "ctlCalibrationnPageFinish" should become "ctlCalibrationPageFinish" too, so the designer stays consistent with the field. That string is a runtime-visible value. Anything that looks controls up by Name would be affected, so I still need to search the project for the old string literal. The XML doc comment that mentions moPageCollecction gets corrected along with the code. Nearby typos in other files are worth fixing in the same pass: the "Designer varaibles" region label in ctlCalibrationPage, and the insensitity/wakeInsensitity parameter names on SetInsensitivity and SetWakeInsensitivity. Renaming parameters doesn't change the positional call signature. It would only break callers that use named arguments, which I should check for.

The main risk is that ctlCalibrationnPageFinish is public, so code outside this form that touches it won't compile until it is updated. I need to search the whole solution, including any other project that references this assembly, for the old names. A .resx or designer-serialized reference to the old control name would also need updating, and that still needs a look. Since the compiler catches every missed field or type reference, a clean build is most of the verification.

For testing, a test should pin down that SetupCalibrationDetail still puts exactly five details in the collection in start, Z, X, Y, finish order, with the finish detail bound to ctlCalibrationPageFinish and its NextPageDetail null. It should also check that ActivatePage, called from the UI thread and from a worker thread, still leaves exactly the requested page visible.